When a report dialog is closed with the window's close box, the answer is the same as pressing the button shown in the Cancel slot, so callers cannot tell "dismissed" from a real choice. The close box should answer 0. Callers also cannot react to F1 or the help button, because the help event belongs to a form created inside Show, and that form is never disposed after use. The message text also gets its body font at an offset one character too early. Each of these should work as intended.

Show builds the form, runs it, and maps the DialogResult back to a left-to-right position with buttonList.Length - (int)result + 1. mButton2 returns Cancel, so a close box that also yields Cancel cannot be told apart from that button. I plan to override WndProc and watch for WM_CLOSE (0x0010). If it arrives while DialogResult is still None, the close did not come from a button or from Escape, since those set the result first. I record that in an mClosedByBox field and return 0. I prefer this to changing mCancelResult or the button results, because Escape must still give the cancel button's position and the mapping comment depends on mButtonN returning N. Form.Close also goes through WM_CLOSE, so a programmatic close counts as the close box. That is what a test can use to drive it.

HelpChosen is an instance field, but Show creates the form privately, so nobody can subscribe to it. Making it static fixes that. Subscribers then stay attached until they remove themselves, so the test must unhook its handler in a finally block. A form run with ShowDialog is not disposed on close, so I dispose it after reading mSuppressCheckBox.Checked and computing the result, never before. The body-font selection starts at headline.Length + 2, which is one short of where the message begins after the headline and its separator. I move it to + 3, though the exact separator written earlier is worth a second check.

Tests should pin down four things. Escape on "Yes,-No" returns 2. Clicking mButton2 on "Yes,No" returns 1. Calling f.Close on "Yes,No" returns 0. F1 with a help URL raises the static HelpChosen with that URL.